When the lending list (貸出一覧表) is exported to Excel with F11, every cell goes in as whatever the grid displays. Amounts such as リース料 should land as real numbers, keeping the list's thousands separator and decimal places, so users can sum and sort them. Codes such as 受注No must stay text so their exact displayed form is kept.

Today the Com08 export loops over the visible rows and columns of the spread sheet. WriteRow assigns PI_Text(c), which is the cell's .Text, straight to the ClosedXML cell's Value. That hands ClosedXML a formatted string like "3,000". The amount ends up as text with no number format, and the whole point of the spreadsheet is lost for those columns. Letting ClosedXML guess types would be no fix, because a code such as an order number could then be turned into a number and lose its displayed form. I'd rather drive the choice from the grid's own cell type. WriteRow gets an optional spread row index, passed only from the list-row loop. Where the cell type is NumberCellType or CurrencyCellType and the text isn't empty, I write CDbl of the cell's Value. I build the format from the cell type: "#,##0" or "0" from ShowSeparator, plus decimal zeros from DecimalPlaces. Everything else goes through SetValue(strText) so it stays text.

Other callers of WriteRow leave the index at -1 and keep the text path. Empty numeric cells are written as empty text, not zero. The test runs F11 and opens the saved workbook. It finds each header and looks two rows down. It checks that 受注No is Text and matches J(1), and that リース料 is Number 3000 with the "#,##0" format.